When the SNMPv3 engine discovery step gets no reply from a device, the request silently gives back an empty response. Callers cannot tell an unreachable or silent agent from one that has no data. The failure should surface to the caller instead of being hidden.

Right now `GetAuthoritativeEngineInformation` sends the discovery get request. If `snmpErrorResult` comes back null, probably because nothing answered within `timeout`, it returns null. The caller then checks `request.Header.AuthoritiveEngineInformation` for null and returns `response` untouched. That turns a missing reply into what looks like a normal, empty result. This also hides the cause: the caller gets no hint that discovery failed.

I'll drop both guards rather than add a new status value or flag. `getRequest.Decode(snmpErrorResult)` is then reached with no data and should fail loudly. The error then travels up through the request method to whoever called it. I still need to confirm how `Decode` behaves on a null buffer, and whether the send helper already throws on timeout. Callers that relied on the empty response need a look too, since they will now see an exception.

Because the failure happens before `engineInfoCache.Add`, nothing bad gets cached, and a later call retries discovery. A test should check two things. A host that never answers discovery should raise an error, not return an empty response. A responsive host should still populate the cache and complete the request.